The grading image processor takes a TGA frame path as its first argument, but it cannot read TGA files, because it loads the frame through the System.Drawing Bitmap, which does not recognise the format. Every real render frame fails before any grading is done. The tool should accept uncompressed 32-bit and 24-bit TGA frames and report correct per-part screen fill for them.

Right now the code builds the image with new Bitmap(tgaFilePath). GDI+ has no TGA decoder, so a TGA frame never reaches the pixel analysis. The later code locks the bitmap as 32bpp ARGB so that every pixel is four bytes. That means the analysis does not care what format the source is in, as long as a Bitmap exists. I can't convert files before running the tool, and I don't want to write a TGA parser by hand. So I'll decode with Pfim.Pfim.FromFile. I create a Bitmap of the same width and height, using Format32bppArgb when Pfim reports Rgba32 and Format24bppRgb otherwise. Then I LockBits it write-only and Marshal.Copy the decoded bytes into Scan0. That needs a System.Runtime.InteropServices import and a Pfim package reference on the project.

One edge case worries me. The copy assumes Pfim's row stride matches the Bitmap's stride. For 24bpp, GDI+ pads each row to four bytes, so widths that aren't multiples of four probably need a check. Row order (bottom-up versus top-down) doesn't matter for screen fill. The test should write tiny uncompressed 5x2 TGAs at both 32 and 24 bits, with six red, three blue and one black pixel. It should assert fills of 0.6 and 0.3. The width of 5 exercises the padding case.